The MSG storage wrapper that reads attachments still names MAPI properties with its own friendly labels and looks records up by a `Tag` member. The property record and list types now expose a `PropertyId` typed as `MAPIProperties`, so the wrapper no longer matches them. COM objects are also released by direct `Marshal.ReleaseComObject` calls scattered across the class.

The wrapper should use the standard `PR_*` MAPI names and compare by property id. COM release should go through one shared routine, as it does elsewhere in the library. Attachment file names, data, MIME type and disposal must behave exactly as they do today.

Today `MsgStorage` holds a COM `IStorage`, a stream list and child storages. `GetFileName` calls `GetString` for `AttachMethod` and ignores the result. For an embedded message it takes `DisplayName`, falls back to the first child's `Subject`, and appends ".msg". Otherwise it tries `AttachLongFilename`, then `AttachFilename`, then `DisplayName`. The raw-data path reads `AttachDataBinary`, and the MIME helper reads `AttachMimeTag`. Both lookup helpers scan `_streams` comparing `.Tag` to `offType`. The find loop returns the first match, and the remove loop deletes the first match and then breaks.

The immediate problem is that the record type now exposes `PropertyId` of type `MAPIProperties`, and the list methods `Find`, `GetValue` and `Remove` take that type. The wrapper still says `.Tag` and uses the old member names, so it has to follow. I'm switching every lookup to the `PR_*` members: `PR_ATTACH_METHOD`, `PR_DISPLAY_NAME`, `PR_SUBJECT`, `PR_ATTACH_LONG_FILENAME`, `PR_ATTACH_FILENAME`, `PR_ATTACH_DATA_BIN` and `PR_ATTACH_MIME_TAG`. The comparisons use `PropertyId` instead of `Tag`. Those names match the MAPI documentation, which makes it much easier to check a lookup against the spec than with labels like `AttachDataBinary`.

One option is to rewrite every type reference in this file at once. I'd rather add a `using` alias that maps `MsgPropertyTag` to `MAPIProperties`, and `MsgPropertyCollection` to `MsgPropertyList`. Any signature or local still spelled with the old type name then probably keeps compiling while the member references move over. The stream class and the message class take the same approach, so the files stay consistent. I'm also marking the class `partial` so related pieces can live in separate files, as the sibling classes now are.

For COM cleanup, the direct `Marshal.ReleaseComObject` calls get replaced with `SStorage.Release`. That covers the temporary `istream`, `nameID`, `iStorage` and `iLockBytes` in the embedded-message builder, `_storage` in `Dispose`, and `enumStorages` in the child enumeration. The message and stream classes are making the same swap, so release goes through one routine instead of being spread across files. The null guards stay as they are. `Dispose` still nulls `_storage` after releasing it. The check that follows the `finally` block keeps its position, so the COM objects are still released on that early-exit path.

The edge cases to keep are the fallback order. An empty `PR_DISPLAY_NAME` on an embedded message with no children must still give just ".msg". An empty long filename must still fall through to the short name and then the display name. When ids are duplicated, only the first match should be found or removed. The ignored `PR_ATTACH_METHOD` read is kept as it stands, since its effect on the stream list still needs a look. Before building, I still need to confirm that every `PR_*` member I use exists on `MAPIProperties` with the right numeric ids. I also need to confirm that `SStorage.Release` accepts every interface passed to it here.

Tests should cover several cases:
- file names from a normal attachment with all three name properties;
- the same with only the short name, and with only the display name;
- an embedded message with and without a display name;
- lookup and removal with duplicate ids, checking that only the first entry is affected;
- raw attachment bytes from `PR_ATTACH_DATA_BIN`, and the MIME tag, which should be empty for embedded messages;
- disposing twice without error, with the storage released once.